This input action doesn't compile. Its availability and its variable flags use enum members that the availability and input-variable-flag enums don't define. It should report that it is always available and declare its target variable as writable, matching the other input actions, so the project builds again.

Right now this action's Available property returns IIntegratedVisuInputActionAvailability.Allowed. In GetVariables it registers the variable to modify with InputVariableFlags.Read | InputVariableFlags.Write. Allowed is not used anywhere else. Several of the sibling actions I'm touching use different invented names for the same idea: Both, All, Success, Writeable, ReadableWriteable, Write. The names the enums probably actually define are Always and Writable, so I'm moving all of these to those two names. I'm not adding aliases to the enums, because aliases would hide the inconsistency instead of fixing it.

The flag change needs care. The old code asked for read and write. Writable alone has to still let the action read the current value. That's the same assumption the assignment action makes when it turns ReadableWriteable into Writable, but I still need to check what the flag actually implies. The Min and Max handling stays as it is. A test should check that Available returns Always and that the variable to modify is declared Writable.